Records arriving through synchronization cannot be turned back into local database entities. The expense category group sync class cannot produce a local group. It should become one, with its color and fields restored and ownership assigned to the signed-in user's group of persons, so synced data can be saved locally.

GrupaKategoriaWydatkowSync is built from a local entity, and its constructor copies that entity's fields into the sync object. Nothing maps the synced data back into a DAL.Encje.GrupaKategoriaWydatkow. The base sync class apparently expects an override of Encja taking IOknoGlowneView, so I am adding one. The income group and the category and debt classes get the same treatment alongside this one. Most fields copy straight across. Kolor is carried as an int, so it goes back through System.Drawing.Color.FromArgb, which relies on the constructor having stored it as ARGB.

IdGrupaOsob is not taken from the payload. It comes from wszystkieDane.ZalogowanyUzytkownik.IdGrupaOsob, so an incoming group lands under the current user's group of persons. Unlike the category classes, this class has no GUID links to resolve. A test should check a round trip: an entity goes to a sync object and back, and every field comes back equal, including the color's alpha channel. It should also check that IdGrupaOsob comes from the logged-in user.